Opening the fire report or the text manager for a panel or loop forces callers to also pass a combined-zone selection they usually don't have. Also, each panel's entry in the fire report should carry that panel's own settings, not the factory object it was built from.

The FireReport constructor takes a site, a panel, a loop and a combined zone, all required. Callers that only know a panel or loop, probably including the new site-level unit code, have to pass null for the zone explicitly. DlgTextManager has the same signature problem. I want both to default selectCombinedZone to null. That keeps every existing caller compiling and behaving the same. I prefer this to an extra overload because it keeps a single constructor body, and I want both classes to match.

When the report builds each panel result, PanelBase is set to panelFactory. The panel's stats, c.PanelStats, already expose PanelSettings, which is tied to this particular panel rather than to whatever produced it. I will set PanelBase to c.PanelStats.PanelSettings. I still need to confirm that PanelBase's type accepts that object and that consumers of PanelBase expect per-panel settings.

A test should do two things. It should build a report without a combined zone. It should then check that each panel result's PanelBase is that panel's own PanelStats.PanelSettings.